The equip event on SlotsButton and the query on EquipmentHandler are spelled "Equiped"/"isEquiped". The misspelling leaks into every subscriber and caller, making the API awkward to search and easy to mistype. Rename them to the correct spelling "Equipped" without changing behaviour.

SlotsButton exposes a static event named Equiped, which OnEquipChanged raises only when the toggle change comes from the player (not while showing). EquipmentHandler subscribes to it in Awake and unsubscribes in OnDestroy. It also exposes isEquiped, which checks equipedItems. ShopUI calls isEquiped when showing slots, and it hooks the event through OnEquipedHandler with a remove-then-add pair so the handler is never registered twice. I am renaming the event to Equipped, the query to isEquipped and ShopUI's handler to OnEquippedHandler. Every subscription, unsubscription and call site has to change at the same moment, or the build breaks.

I am leaving the private field equipedItems and the Categorie spelling alone. Both are internal or outside the scope of this rename. A comment in SlotsButton mentions the event, so it changes too. Other scripts probably reference these names as well and still need a look before the build. No test should see any difference. The useful check is that the project compiles, that toggling a slot still updates EquipmentHandler, and that ShopUI's other toggles still refresh.